When a car mine explodes and kills someone, the kill is not credited to the player who laid it; it probably shows up as unattributed, especially once the layer has driven away from the mine. The kill credit for a mine explosion should always go to whoever placed it, so scores and kill feeds are correct.

When the mine is activated, it drops onto the ground under `who_activate` via a raycast. It stores that control in `creator`, and the explosion later builds its `WhoKill` from `creator` with type `CarMine`. The trouble is that `creator` probably does a second job. It most likely lets the mine ignore the vehicle that placed it, and it gets cleared somewhere such as `OnTriggerExit` when that vehicle leaves the trigger. I still need to confirm exactly where it is reset. If that is the case, by the time another car sets the mine off, `creator` is already empty and the kill has no attacker.

I would rather not touch the trigger logic that depends on `creator`. Instead I'll keep a separate `owner` field, set at the same moment in activation, and use it only for kill attribution in the explosion. If the raycast fails, activation returns before setting either field, so nothing changes there. If mines are reused, `owner` is overwritten on every successful activation, so it won't carry over from a previous placement.

A test should cover two cases. First, lay a mine, drive off, and let another vehicle trigger it; the victim's death should be credited to the layer as a `CarMine` kill. Second, check that the layer still doesn't set off their own mine while driving away.